The local licence store class is very hard to read and maintain. Its root-path field, several helpers (listing licence files, reading one, finding a product's folder, building the probe-file path, deleting a product's files), the store-path property, the two optional action fields, and the constructor parameters all have short names that say nothing about their purpose. Anyone debugging initialization or uninitialization has to guess what each one does. I want these members to have names that describe their role, with no change in behaviour. The test harness and the nested helper classes that use them should keep working.

Today the abstract store class keeps its root folder in a field called `eso`. Its internal helpers are named `qyr`, `qys`, `qyy`, `qyz` and `qzm`, and the path property is `ijx`. Each helper is a thin wrapper that forwards to `PermutedExecutionServices.ExecuteMethod` with a pair of id strings and an argument array. The sealed subclass `lr2072_fensadex` takes three imports as `ag`, `ah` and `ai`, and stores the two optional actions in `esp` and `esq`. Its `Initialize` and `Uninitialize` both work on a local named `ad`. Why these names are so terse is unclear, but they hide intent. The comments already explain what several pieces do, and the names should carry that meaning instead.

My plan is a rename-only change. `eso` becomes `rootPath`. `qyr` becomes `GetLicenseFiles`, `qys` becomes `ReadLicenseFile`, and `ijx` becomes `StorePath`. `qyy`, `qyz` and `qzm` become `GetProductDirectory`, `GetProbeFilePath` and `DeleteProductFiles`. The action fields become `directoryInitializationAction` and `accessAction`, the constructor parameters are named to match, and the local becomes `productDirectory`. Every wrapper keeps exactly the same id strings and passes the same argument, now under its new parameter name. So what `ExecuteMethod` receives does not change. The `Import` contract strings stay as they are too, since composition matches on those, not on parameter names.

I am leaving `wd`, `viv` and the interface-qualified members such as `Ik2072_fensadex.Initialize` alone. Those belong to interfaces that other types probably implement or consume. Renaming them would spread well beyond this class, and the request is about the local store's own helpers. Because the constructor parameters now share names with the fields, I qualify the assignments with `this.`. That avoids silently assigning a parameter to itself.

The edge cases here are about keeping behaviour intact. The directory action is still a direct cast, so a null import stays null and a non-null import of the wrong type still throws at construction. The access action keeps its explicit null check before the cast. `Initialize` still uses a null-conditional invoke, so a store without an initialization action initializes without error. In `Uninitialize` the order must not change. It checks existence, returns false if the licence-file listing is non-empty, then deletes the product files. It returns false again if any entry remains, and only then deletes the folder. I am also updating the comment that names `qzm` so it refers to the new name.

Other code has to follow. The test harness binds `StorePath`, `ProbePath` and `ProductDirectory` to `e.ijx`, `e.qyz` and `e.qyy`. The nested helper classes in the other part of the partial class call `qyz` when opening or creating the probe file. Both need the new names. I still need to search for any remaining callers of `qyr`, `qys` or `qzm`. I also need to look for anything that might refer to these members or the constructor parameters by name, such as reflection or named arguments, because those would not break at compile time.

For tests, the existing harness should pass unchanged once it compiles against the new names. That is the main evidence that nothing moved. Worth pinning: construction with both optional imports absent succeeds and `Initialize` does not throw. A non-string root path or a wrongly typed action import still fails at construction. `Uninitialize` returns false and leaves the folder in place while licence files remain, and returns true after removing an emptied folder.